Two gaps in the killer tests. The first test checks the ghost's glowing orb but never checks that a ghost can also pick up and throw things, a bottle for example. It should cover that the ghost holds only one item and that its throw reaches every client. The second test gets its master-as-killer round from one hard-coded random seed, and that seed stops holding once spawning changes.

Today the test for a kill by the attack calls Random.InitState(4) before Play.Round(3) and then asserts that Play.KillerClient(w) is w[0]. That assertion depends on how many random draws happen before the killer is picked. Spawning and prefab setup are changing, with more spawn points and different components on the player and ghost, so seed 4 may no longer pick the master. Rather than hunt for a new magic number, I'll loop over seeds from 0, rebuild the round each time, and stop when the killer is w[0]. The loop could in principle run forever if the master is never chosen, but at three players that is not a real risk.

In the ghost test I'll extend the sequence after the orb checks. The ghost stands at x = 0 and presses E on the bottle, then stands at x = -4 and presses E on the ball. Its inventory count must stay 1 and "Ball" must still exist, which probably relies on the ghost's inventory size being 1. Then Mouse0 throws the bottle, and on every client "Bottle(Clone)" must end up north of z = -8.5.